The floor-selection window in the CAD tools still reports "请至少选择一个楼层！" through the old XcArthasMessageBox helper. It should use the same shared message box that the other rebar windows are moving to. That keeps prompts consistent, and the window stops depending on the CADTools utility namespace just for this one dialog.

Today, when LisBRefLevels has no items, the handler shows "请至少选择一个楼层！" with XcArthasMessageBox.Show and returns. That helper comes in through the RENLATIA.CADTools.Util import. The other property windows are switching their empty-field warnings from XtraMessageBox to XCMessageBox from RENLATIA.Common, so this window should follow and use the shared helper. I'm swapping the import for RENLATIA.Common and calling XCMessageBox.Show with an explicit "提示" caption, so the dialog has a proper title instead of whatever the default is. The other call sites pass only the message, which suggests the caption argument is optional.

Dropping RENLATIA.CADTools.Util is only safe if nothing else in this file uses a type from that namespace. I still need to check that, and it will show up at compile time. The early return on an empty list has to stay exactly as it is. A test should confirm that an empty level list shows the prompt and then skips the _selType and ToolTips mode parsing that follows.